The for-loop step editor code is hard to follow because its local variable names mislead. In the two property specifiers' GetValue methods, the values read from the step appear as "dummy1" and "dummy2", and the increment expression is held in a variable called "loopVar". The loop-variable specifier's SetValue puts the new loop variable in "newNumLoops" and the loop count in "newLoopVar". UpdateEnable stores "not custom" in a flag named "custom". I want names that say what each value holds, so later maintainers don't misread the conversions. Behaviour must stay exactly the same.

The for-loop panel converts between two views of the same data. The step stores three expressions: init, condition and increment. ForUtils.GetForLoopData returns them in that order. The fixed-loop UI shows a loop variable and a loop count. GetNonCustomLoopData turns init and condition into those two, and BuildCustomLoopData goes the other way. The logic is fine, but the locals are named so badly that reading it is risky. In both GetValue methods the first two outputs are "dummy1" and "dummy2", although they are the init and condition expressions and are the only ones used. The third output, the increment expression, is stored in "loopVar", and a comment says "loopVar is read but not used". That suggests the loop variable is being thrown away, which is wrong.

The conversion outputs are just as confusing. One specifier calls them "newValue1" and "param2" and the other "param1" and "newValue2". You have to trace positions to see that the first is the loop variable and the second the loop count. In SetValue the cast incoming value goes into "newNumLoops" and mNumLoopsExprEdit.Text goes into "newLoopVar". Reading the specifier that returns the first conversion output, the incoming value is the loop variable and the edit box text is the count, so the names are swapped. In UpdateEnable, "custom" holds !IsCustom and is then assigned to ReadOnly, so it reads the opposite of what it means. RefreshContents uses "temp" for the edit context that every expression box gets.

My plan is a pure rename in which every value keeps the same position. I rename temp to editContext and custom to readOnly. The GetForLoopData outputs become initExpr, condExpr and incExpr. The GetNonCustomLoopData outputs become loopVar and numLoops in both specifiers. In SetValue I swap the two names so the cast value is newLoopVar and the edit box text is newNumLoops. I also update the comment so it says incExpr is the unused output.

The SetValue swap is the one place a careless rename could change behaviour. The first argument to BuildCustomLoopData has to stay the incoming value and the second the text from mNumLoopsExprEdit. After renaming the call reads BuildCustomLoopData(newLoopVar, newNumLoops, …), and by position that is still the same data as before. I considered swapping the call arguments to match the old names instead. That would change what gets written to the step, and this task is about readability only.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The cast in SetValue and the use of the edit box's on-screen text stay exactly as they are. Any change to them is separate work, not part of a rename.

A test should fix the current behaviour so the rename can be checked against it. Build a step with known init, condition and increment expressions. Check that the loop-variable specifier's GetValue returns the first output of GetNonCustomLoopData and the count specifier's returns the second. Check that SetValue on the loop-variable specifier passes the new value as the loop variable and the edit box text as the count. Check that UpdateEnable leaves the three custom expression boxes read-only when Custom is not selected and editable when it is.